The name coclasses, such as GeometricNetworkNameClass and the other dataset-name classes, expose NameString only as separate set_NameString/get_NameString methods. Code that works through the IName interface cannot use NameString as an ordinary property on these classes. That property form is wanted consistently across all the name classes.

Right now each of these coclasses declares NameString through a pair of extern methods, set_NameString and get_NameString. They are marked InternalCall and carry the string as a BSTR. The doc comments call them the accessors of one NameString property, but the class itself never declares a NameString property for ESRI.ArcGIS.esriSystem.IName. So the property form of IName.NameString has no declaration on the class.

I'll add an explicit interface implementation of IName.NameString as an extern property whose get and set are both InternalCall. That leaves the public virtual set_/get_ methods alone, so existing callers and the marshalling attributes on those methods still behave as before. Making the property explicit keeps it off the public surface of the class, so it cannot clash with the methods. The same declaration goes into every name class that implements IName, including the ones in the Carto and GeoDatabaseExtensions namespaces. A test should assign and read NameString through an IName reference on each class and confirm the class still compiles and loads alongside the existing set_/get_ accessors.